Evaluating an image that was already processed in an earlier session redoes everything: it solves the plate again and downloads the catalog again. When a saved WCS and a saved catalog exist for that image, a later session should offer to use the WCS and then reuse the catalog. That saves time and network access and gives the same blue factor as before.

Today the evaluate test covers one session. It sets the key, evaluates a blue frame, and checks that tbB lands between 0.45 and 0.55. It never opens a second main form on the same file, so nothing checks that work from the first run is picked up later. I want the blue file to be written once, up front, so both sessions use the same path. A second ShowMain session, with extinction off, should then raise a message box containing "WCS available". I answer it "Yes" through a helper that finds the button by its text with the ampersand stripped.

The test should pin down that the rtb log has no "Astrometry status" line and no "Catalog download" line, so that neither plate solving nor the download runs. The blue factor must still fall in the same range. In the first session I also check that the log does not report a catalog radius of "0 arcmin", which would mean a degenerate catalog was saved. The evaluate code probably needs a look: it should check for a stored WCS, prompt the user, and skip the catalog fetch when a cached one exists. Whether a "No" answer falls back to solving is not something this test covers.